The dev autopilot mission tests are cluttered. They compare the alarm level against bare numbers like 2 and 0. They cast guards, bosses and VIPs to IBossTarget just to read ShowBossBar, CaptureAlive or SubdueFraction. They also keep throwaway locals that are used once. The checks should name the alarm states and read boss properties directly, so the tests say what they mean and don't break if the alarm encoding shifts.

Right now the Siege Warden check casts warden to IBossTarget to read ShowBossBar. Directive Omega asserts mc.AlarmLevel != 2. The click helper builds named down and up InputEventMouseButton locals only to pass each straight to Push. With AlarmLevel now typed as MissionController.AlarmState and the boss members now reachable on the concrete classes, the tests can say AlarmState.Red and warden.ShowBossBar. I assume that setup lives in the other changed files and still needs a check. A comparison of an enum against a nonzero integer won't compile anyway, so every AlarmLevel comparison against 2 across the DevAutopilot partials has to move together: the Red checks in the steam and grab waits, with Green where the search clears going along with them. The Vesper and Thorne IBossTarget casts go too.

The alternative is a named constant, but that keeps the magic-int model, and the enum makes the intent clearer. For the click helper, inlining the construction keeps identical behaviour: press then release, with Position and GlobalPosition both set to the same point, in the same order. Log lines that interpolate AlarmLevel will now print the enum name instead of a number, which is fine for reading. There's no new behaviour to test. The existing autopilot missions compiling and passing is the check, especially the M03 Vesper capture, Directive Omega's alarm and the stealth grabs.